The match header scoreboard is out of step with its animations. After every down the score is pushed straight into the header, so a new score shows before the header's add-score animation has played. Separately, the tutorial never fills the header at all. The score should change only when the add-score animation finishes, and the header should be fully drawn at match start and in the tutorial.

Right now `startKickOff` ends by calling `updateHead`, which refreshes time, quarter and attacking side. `nextDown` calls `updateScore( true , 0 )` and `updateScore( false , 0 )` before `updateHead`, as its own comment explains, to make sure the score shows. That write runs on every down, including the one right after a score. So the total lands in the header at once, and the add-score animation's event no longer has anything to reveal. The prepare state writes the two scores by hand after `startKickOff`. The tutorial step sets `scrimmageLine` to 0 and never touches the header.

I want one entry point with an `isScore` flag. It writes both scores only when the flag is true, which is the first fill: match prepare and the tutorial step. `nextDown` and the end-of-down path pass false, so after a score the header's animation event is the only thing that writes it. That event also needs its clips registered with `onAddScoreAnimOver` elsewhere.

`startKickOff` stops updating the header. Its callers do it instead, so the prepare state can pass true. Any other caller of `startKickOff` probably still needs a look, because it no longer gets a refresh for free.

The tutorial should use `setCurrentStartScrimmageLine` rather than a hard 0, so the line agrees with the rest of the header state.

A test should pin down three things. The header score stays unchanged after a scoring down until the animation event fires. Match start still shows both scores. The interception path still hands the ball over at the catch point on first down.